The resurrect, surprise-reward and level-complete panels have no back button, so a player who opens one can only leave through its action buttons. Each of these panels should have a back button in the same corner, so every in-game overlay can be dismissed the same way.

The scene builder creates the GameResurre, Surprise and GamePass panels inactive under the UI root. Each gets its own content plus a row of action buttons made by Buttons, whose targets GameUIHandle wires itself. None of these panels has a back control. So dismissing one without choosing an action depends entirely on those buttons.

I'll add a "Back" button to each panel with Btn, place it at -450, 800 in the top corner, and point its click at handle.OnBackClick with that panel. I'm using a direct lambda rather than adding "Back" to the Buttons row, since that row is wired by name inside GameUIHandle and would need matching changes there. I still need to check that OnBackClick exists on the handle and correctly hides whatever GameObject it is given. I also want to confirm that the -450, 800 position doesn't overlap the panels' existing content. A test should open each of the three panels, press Back, and assert that the panel is inactive afterwards.